When a notification record is read back, the message length is stored in the fields that hold the machine ID size (in one reader path) and the user ID size (in two others). After a record is parsed, those size fields report the message's character count instead of the real ID sizes. They should keep the real ID sizes. Also, the dispatch for the newest record format compares against a literal 5 in two places, so raising the format version silently leaves those checks behind. They should follow the class's current version.

Right now three read paths get the message's Unicode character count with reader.ReadUInt32() and store it in machineIDSize or userIDSize before passing it to ReadUtf16Chars. Those names are not declared locally, so they are probably members that already hold the length of the machine ID or user ID read earlier in the same record. Reusing them as scratch space overwrites that value with the message length. Anything that later relies on those sizes, such as writing the record back out or a byte-count check like ByteCountRequiredMembers, probably sees the wrong number. I want a local uint for the message count in each of the three places and the members left untouched. The bytes read and the message produced stay the same.

The version dispatch in the main read method and in the byte-array reader both test reportVersion == 5 to route to ReadCurrentVersionData and the current-format branch. The class already uses a Version value, so I compare against that. Then bumping the format only needs one edit, and the "current" readers stay tied to the current version. I should confirm Version is still 5 today so nothing routes differently now. The older versions 3 and 4 keep their explicit numeric checks, since those formats are fixed. While here I drop the pointless (long)0 cast on timeSent in the reset code.

A test should parse a record whose machine ID length, user ID length and message length all differ, then check that machineIDSize and userIDSize still hold the ID lengths and the message text is correct. A second check should confirm that a record stamped with the current version still goes through the current-version reader.